While the stadiums page is showing, picking a NEWS suggestion in the floating search crashes the app. It should instead leave the stadium list as it is. Separately, once a search box query matches nothing, later queries never bring rows back. Both should work, so users don't lose the screen or get stuck with an empty list.

When a NEWS suggestion is picked and the pager is already on position 3, the handler calls adapter.InstantiateItem(pager, 3) and casts the result to BrowseFragment. That position holds a StadiumFragment, so the cast gives null and the next call on newsfrag.srch throws. There is no news tab to filter, so I don't want to redirect to another page. I'll make that call null-conditional, so a news pick does nothing there and isFiltered is still reset. I'll also rewrite the comment to say that nothing is filtered, instead of saying it throws.

The filter problem is in the two QueryTextChange handlers, in the stadium and browse fragments. They only run InvokeFilter when adapter.ItemCount > 0. After a query that matches nothing, the adapter is empty, so every later query is dropped. I'll remove that guard. The filter probably filters from the full loaded list, so an empty visible list shouldn't matter, but I still need to check that. Tests should show that typing "qwerty" or "zzzz" gives 0 rows and clearing the box restores the whole list, in both fragments. The venue test should first empty the stadium list, then pick a venue, then pick a news item, and check that MainActivity is still on top, on page 3, with the one filtered row.